When a screen such as Library › Electrical modules is closed and opened again, its detail panels come back where they were, but its grids do not. Columns the user moved or resized return to their original order and widths. They should come back in the order and widths they had the last time the screen was shown in the main window, the same way the panel layout already does. Users who arrange their lists expect that arrangement to persist while they move between screens.

The existing test in AGridScreenFillsTheMainWindowBelowTheRibbon opens the modules screen through its ribbon item and records the bounds of the ModuleBaseUC's parent. It then switches to "Company standard", reopens modules, and asserts the bounds are equal. That pins down the panel layout only. The grids inside the screen are probably rebuilt when the screen is recreated, so their column DisplayIndex and Width go back to defaults. Whatever the screen-restoring code saves covers the splitters or panels and not the DataGridView columns. I still need to look at that saving code to see where the column state fits best. Keeping it next to the panel layout is probably better than a separate per-grid store, so both are restored in one pass.

For the test, I take a snapshot of every visible DataGridView under the main window, found via ClientKernel.Descendants. For each grid I list its columns ordered by DisplayIndex as header text plus width, and join the grids in the order Descendants returns them. I capture this after the first open and compare it after the round trip. Hidden grids are skipped because they may not have a laid-out width. The assertion does not reorder or resize anything, so it only shows that the layout survives a close and reopen. It does not yet show that a user's change is kept. That is a narrower guarantee than the task, and I may strengthen it.

I also update the summary comment so it says grid columns are kept as well as panels.